The variables in the polygon-splitting logic have misleading names. One is called `areas` even though it holds per-piece counts of non-type-4 characters, and a comment has to warn readers about it. `hasMouse` sounds like a boolean but is a count. Please rename them so the code reads correctly without changing behaviour.

After the split, each new polygon is mapped to the number of characters inside it whose charType is not 4. That list is stored in `areas`, and a comment admits the name is wrong. The loop then picks the index with the largest count, keeping the earlier piece on a tie because it uses a strict greater-than. `stay` is compared against `hasMouse`, which is really the total number of non-type-4 entries in `mouses`. If `stay` is smaller, the mice are on different pieces. I'm renaming `areas` to `mouseCounts` and `hasMouse` to `totalMice`, and dropping the apologetic comment because the name now says what the list holds.

This is a pure rename with nothing else to update. The tie-break, the strict less-than check and the log text stay as they are. Both names are local, so no other code should depend on them. Existing behaviour is the only thing to check: the chosen piece and the "Mouses on different sizes" branch should stay identical for the same inputs.